Video versions for localized videos get loaded and saved by walking a range of languages from English to Arabic. The supported languages are now US and UK English, French, German, Italian, Portuguese, Spanish and Latin American Spanish. Persisted video versions should cover exactly that set, so each locale's video tracking stays correct.

LoadVideoVersions and SaveVideoVersions both iterate an integer from LocalizationLanguage.English to LocalizationLanguage.Arabic. For each value they ask LocalizationModel.GetLanguageCode for a key and read or write that language's video version under it. The enum now runs Unknown = 0, then English_US through SpanishLatam. English and Arabic no longer exist, so the old bounds would not even compile. The fix is to make the loop span English_US to SpanishLatam inclusive. That keeps Unknown out, which matters because Unknown probably has no meaningful language code.

Bounding by the first and last members keeps the existing cast-based loop but depends on enum order. If a language is ever appended after SpanishLatam, both loops must be updated together. GetLanguageCode also probably needs a code for each new member, which is worth checking. Saved keys from old languages may be orphaned. A test should save and then load versions for every language from English_US to SpanishLatam and confirm that each round-trips while Unknown is never touched.